The web tests create standard services by posting kind names the Leistung form does not offer, such as "Nachtfahrt" and "UebungsstundeigO", instead of a value from its service-kind list. The tests should pick the kind the way a user does, by its label ("Nachtfahrt", "Fahrstunde i.g.O."), so they keep testing the real page and still work if the list's values change.

Two places in this test file call LeistungAnlegen with a hard-coded kind. One makes "Nachtfahrt Standard" with "Nachtfahrt" and then checks that it shows in Leistung/IndexStandard and not in IndexNichtStandard. The other makes the practice service "Übungsstunde" with "UebungsstundeigO" for the guideline test. These strings are probably internal names that the form's select does not use as option values. The new tests in the other files already get the value by label with Seiten.Option on the Leistung/Create page. I do the same here: fetch Leistung/Create and pass Option(form, "Nachtfahrt") or Option(form, "Fahrstunde i.g.O."). "UebungsstundeigO" has no label of that form, and the guideline's practice is the kind shown as "Fahrstunde i.g.O.", so I add a comment saying so.

I still need to check that the helper posts its third argument as-is in the Standardleistung field. I also need to check that the labels match the option text exactly. "Nachtfahrt" must pick the kind and not get mixed up with the service name "Nachtfahrt Standard". Reading the form again on each call costs one extra request and keeps the test honest. The existing assertions already pin the result: the night service is listed as standard, and the guideline with that practice service is accepted.